The present window tells players they earn +50 shells, but only 25 shells are actually credited. The label should show the amount players really receive. Right now the promised reward and the granted reward disagree, which looks like a bug or a broken promise.

In Show_Present_And_Review_Game, I set the goomba_2 sprite, translate the new_present text and make the reward panel visible by activating shells_reward_num's grandparent. Then I hard-code shells_reward_num.text to "+50". The doc comment already admits the mismatch: the label reads +50 but only 25 shells are added. Going by that comment, the credited amount is 25. I could raise the grant to 50 instead, but the label is the cheaper and lower-risk fix. It doesn't change the in-game economy. So I'll make the text "+25" and rewrite the summary to say the window shows the present and adds its 25 shells.

The "+25" is still a literal string. If the grant changes later, the two can drift apart again. Building the text from the same value that gets credited would prevent that, but it depends on where that value lives, and I still need to look that up. Other places that show this present's reward probably need the same check. A test or manual check should open this window and confirm that the label reads +25 and the shell balance goes up by exactly 25.